In the GPL console, typing a command, pressing Enter, then typing another and pressing Enter again does not send each command on its own. The controller should receive exactly "PD 101", then "PD 102", then "PD 103", with no earlier text carried along. Without that, repeated commands in the console break or reach the controller garbled.

The console's reConsole_KeyPress handler picks out the command to send when it sees a carriage return. It probably takes everything between some stored start marker and the caret, or the whole last line. If that marker is not moved past the previous command and its echoed reply, the second command goes out with the first command or the controller's reply stuck to it. I still need to read how the handler slices the RichTextBox text and where the input start gets updated after a send and after the reply is appended. The cleanest fix is to move that start position to the end of the text after each Enter and after any appended reply, so each send covers only what the user just typed. Searching the text for the last prompt would be more fragile.

The test drives the real handler by reflection against a FakeController that always answers "1". It appends three commands in turn, puts the caret at the end, and fires KeyPress with character 13. It then checks that fake.Received is exactly the three trimmed commands, in order. The test connects the shared GPLCOMM instance, so it must disconnect and dispose the console in a Finally block.